The cron editor form is hard to follow because many names say something other than what they hold. Key handlers are named after an event they do not handle. Other handlers are named after controls that do not exist or are generic. Locals called "weeks", "days", "months", "numbers" and "dayNames" hold something else. The "last day of month" case is tested against a bare 0. There is also an unused JSON import. Please clean this up so the names match what they represent, without changing how the form behaves. This will make future cron fixes less error-prone.

Right now the form's event handlers describe the wrong thing. `Input_KeyPress` takes a `KeyEventArgs` and is wired to the `KeyUp` event of every numeric input: minutes, hours, days, monthly interval and year repeat. `ItemCheck` is a generic name that only serves `WeeksCheckedListBox.ItemCheck`. `OutputTextEdit_EditValueChanged` and `OutputTextEdit_Leave` handle `TextChanged` and `Leave` on a control named `OutputTextBox`. Anyone searching for the output box's handlers, or for key-up logic, has to guess. I'll rename them to `Input_KeyUp`, `WeeksCheckedListBox_ItemCheck`, `OutputTextBox_TextChanged` and `OutputTextBox_Leave`, following the control_event convention the designer uses elsewhere, such as `OutputTextBox_Pasted`.

The designer wiring lives in this same file. Each `+=` subscription to those handlers has to be updated at the same time, or the build breaks. That covers five `KeyUp` lines, the `ItemCheck` line, and the two output box lines. I'll search the project for any other references to the old names, which probably don't exist since these are private.

The locals are the bigger readability problem. In the setup code, `weeks` actually holds weekday items, `days` holds day-of-week display names, and `months` holds day-of-month names. That last one is actively misleading next to the real month combo box. When loading an existing cron, `numbers` is the parsed set of `MonthOfYearPeriodicity` values, and `dayNames` is a list of `DayOfWeekPeriodicity` values rather than names. The lambda parameter `days` in the weekday join is a single day. The parameter `eClipboardText` carries an event-args prefix it doesn't need. I'll rename these to `weekDays`, `dayOfWeekNames`, `dayOfMonthNames`, `months`, `weekDays`, `day` and `clipboardText`. These are local scopes, so reusing `weekDays` in two different methods doesn't collide. I'll double-check that nothing else in those methods is already named `months`.

Three places build cron fields by testing `(int)dayOfMonthPeriodicity == 0` to mean "last": the day-of-month builder for `Day` ("L" vs the number), for `WorkDay` ("LW" vs "nW"), and the weekday builder that emits "{n}L". Comparing against `DayOfMonthPeriodicity.Last` says what is meant. This is only behavior-preserving if `Last` really has the underlying value 0, so I need to check the enum definition before switching. If `Last` were some other value, this would be a real behavior change, not a rename. The non-Last branches still cast to int for the numeric output, and the "+1" shift on the day of week stays as it is.

The `Newtonsoft.Json` using looks unused. I'll confirm nothing in the file calls `JsonConvert` or other JSON types before dropping it. Other alternatives, like extracting handlers or restructuring the load logic, would mix real changes into what should be a pure rename. I'm keeping it to naming and the enum comparison.

Tests should confirm nothing moved. Generating a monthly cron with the last day gives "L", or "LW" for workday. The first day gives "1" and "1W". Last combined with a weekday gives the shifted "{n}L". Pasting a cron into the output box still selects the right tab and loads the controls from the pasted text. Checking weekday items and typing in the numeric inputs still refresh the cron.